Requesting the achievement guide list with no extra argument throws an index error. Also, a response-handling branch in the coroutine exits without running the failure handling or clearing the pending packet URL. That leaves the request state stuck. Both paths should fail cleanly.

In the dispatch switch, the CMD_STR_ACHIEVE_GUIDE_LIST case reads _arglist[1] without checking the length. A caller that passes only the command string crashes before SendList ever runs. I'll pass null when the array has one element. That lets SendList decide how to treat a missing argument. SendList's handling of null probably needs a look. I'm leaving the UPDATE case alone because it appears to need its argument.

Further down, in the response coroutine, an inner branch clears m_strPacketURL and yields break. The path that falls past it just yields break with nothing else. So the URL stays set, which probably blocks or confuses later requests, and no failure callback fires. I'll start StartFailFunc and clear m_strPacketURL before that final yield break, the same cleanup the earlier exit does. Tests should cover the list command with a one-element arglist, and a response on that fallthrough path. That one should check the fail callback runs and m_strPacketURL ends up empty.